When the native side tells the receiver to unpause, the game stays frozen instead of resuming. The camera-frame request and the marker-name setter are also silently ignored unless info logging is on. Unpausing should restart the game, and both vuforia calls should always take effect.

UnPause sets Time.timeScale to 0, and its own comment admits this stops the game clock rather than restarting it. So the resume message from the native side leaves time-based updates frozen. Setting the scale back to 1 is the plain fix, since that is Unity's normal rate. Separately, setNeedsArCameraFrameImage and setInternalMarkerName only assign shouldSendNextCamFrame and internalMarkerName when m_LogInfo is true. That ties real behaviour to a logging switch, which looks like a mistake: turning logging off breaks frame sending and marker naming.

I am dropping the m_LogInfo guard entirely rather than inverting it or adding another flag, because these setters have nothing to do with logging. The misleading comments go with the old code. Tests should pin three things. After Pause then UnPause, timeScale should be 1. A camera-frame request should set the send flag whatever m_LogInfo is. The marker name should be stored the same way. Other callers that read these fields probably deserve a look too.